The property that switches rotation values between radians and degrees is named HandleValuesInGrad. "Grad" is misleading, because it suggests gradians, while the conversion uses 360 per full turn and the setting it reads is ObjectDetails_AngleInputInDegrees. The name should say degrees so the code reads correctly.

Right now HandleValuesInGrad reads and writes UserSettings.Default.ObjectDetails_AngleInputInDegrees. ConvertRotationToDisplayValue multiplies by 360/(2π) when it is true, and ConvertDisplayValueToRotation does the reverse. That is a radian-to-degree conversion. "Grad" is probably a carry-over from German, where it means degrees, but in English it reads as gradians (400 per turn), which the code does not use. Renaming to HandleValuesInDegrees lines the property up with the setting it wraps and with the math. The behaviour and the [Browsable(false)] attribute stay as they are.

A rename is all that is needed. The only alternative I see is adding a comment, and that would leave the misleading name in every caller. The property is public, so other places probably bind to or reference HandleValuesInGrad: XAML bindings, other view models, maybe nameof or string-based property-changed notifications in the setter. I still need to find and update each of those. XAML bindings fail silently, so a stale one would quietly stop toggling the unit. A test should confirm that toggling the property still flips the setting and that a value of π shows as 180 when the property is true.